The view-model base's GetValue/SetValue helpers are becoming generic over the owning view model as well as the value type. The TeamColor property must keep compiling and behave exactly as before: same equality short-circuit, same notification and same write ordering.

Today TeamColor calls this.GetValue(c => c.TeamColor) and this.SetValue(c => c.TeamColor, value), and relies on inference for the value type. Once the helpers also take the owner type, that type appears only as the lambda's parameter type. C# cannot infer a type parameter from an untyped lambda's parameter, so these calls probably stop compiling. I could add a per-class wrapper or cast the lambdas. Instead I spell out both type arguments, TeamColorSettingViewModel and TeamColor. That matches the other view models being updated the same way, and it leaves the setter body readable.

The logic must not move. The getter comparison against value still returns early on an unchanged colour. The value is still stored before WriteIfToggledStatusToProcessing runs, so WriteThread sends the new colour. A test should pin both points. Re-assigning the same colour raises no notification and triggers no write. A different colour is readable from TeamColor by the time the write starts.